When a data line is registered again after a new drawing is opened, the pages of that new drawing never show it. Only pages that existed at the first registration do. Lines should appear on later drawings' pages, with no duplicates on earlier pages or in the manager.

Today `AddDataLineToManager` keys lines by `DataLineID`. A second add with a known ID is not stored and raises no `DataLineAdded` event, though it still calls `UpdataDataLines`. A `PageModel` built later probably learns of lines only through that event, so a plugin that re-adds its lines for a new drawing reaches nobody new. I'll keep the manager's list deduplicated but raise `DataLineAdded` on every add. That keeps the existing event-driven flow rather than adding a second path that seeds new pages from the manager's list.

The risk is that an earlier page gets the event twice. Whether `PageModel` already ignores a line it holds still needs a look. The test builds two pages, adds "AgainLine" before and after the second one, and checks that each page's `DataLinesVisible` holds it exactly once and the manager's `getDataLines()` holds it exactly once. Alongside this, the Advanced plugin registers and removes its `EnergyLine` too.